Balance-log entries from this page's refund and trip-confirmation paths are filed under the entertainment category, and confirming a trip books a redeem operation. Other pages log the same online refunds and completions differently. These entries should be filed like the rest, so balance reports and reconciliation group them consistently.

Right now the refund handler calls OrderManage.CreateBalanceLog with OnlineOperates.Refund and CategoryType.Entertainment. It logs the refund fee along with the balance and pending amounts, then prints the receipt twice. The trip-confirmation loop writes one entry per payment for item.value minus item.refundedAmount, using OnlineOperates.Redeem and CategoryType.Entertainment. Neither call passes the trailing boolean argument. The order page's equivalent refund and completion calls are switching to CategoryType.Online, with OnlineOperates.Refund and OnlineOperates.Complete respectively, and pass true. The recharge and printing code also move to the same Online/Local scheme. This page would then be the only one writing its own category and operation.

So I'll use CategoryType.Online for both calls, change Redeem to Complete, and pass true as the last argument to match the order page. I'm matching that page rather than adding a page-specific category, because reports should group by the shared scheme. I still need to check what the boolean means inside CreateBalanceLog. The amounts stay as they are: fully refunded payments still log zero. A test should check the category, the operation and the flag on both paths.